Building the list of available towers from the saved statistics goes wrong. A saved tower name can match the wrong library entry when it only appears inside a longer path, such as a longer tower name. A name that matches nothing leaves a null entry in the available towers. Each saved name should resolve only to the tower whose name it actually is, and names with no match should just be skipped.

Right now changeTowersList maps every name from the Towers statistics list through Array.ConvertAll. It looks the name up in objectsLibrary.towers with obj.Contains(input), which is a plain substring test. Any path that merely contains the name counts, including a different tower whose name holds the saved one, or a folder segment. The first such path wins. When nothing matches, Array.Find returns null, and that null goes straight into getObjectByPath. What that call does with a null path still needs a look. Either way, the resulting null can land in availableTowers and later reach towerIsAvailable.

I'll compare whole names instead. A path matches when its last segment after '/' equals the name, or when its file name without extension does, so both extensionless and extension-bearing paths work. When no path matches, I skip getObjectByPath and return null, then drop nulls with Where before ToArray. That probably needs System.Linq imported in this file, which I should confirm. The Array.Clear and Resize calls are already pointless because the array is reassigned, but they do no harm. A test should cover a name that is a substring of another tower's name, a name with no match being left out, and a path with an extension resolving correctly.